In the table-selection view, the drag source for the project tree gets its draggable container from a view-model call named `boa()`. Nobody can tell from that name what it returns. The wiring should read clearly, and the drag behaviour of the project tree, the source table list and the personal table list must stay the same when the DataContext changes.

Today the view builds three drag managers once, when `mCurrentDragSourceTablesList` is null. On later calls it only reassigns `Draggable`. The two list boxes use the selection view model directly. The project tree (`projectTree.fnt`, also unclearly named) uses whatever `GetSelectionTablesVM().boa()` returns, in both the create branch and the reassign branch. That call is the problem: its name says nothing, so anyone touching drag-and-drop has to dig into the view model to learn it supplies the draggable container of project items. A sibling view has the same kind of unclear getters (`jzw()`/`jzv()`), and there I switch to constructing a `ConteneurRequetesDraggable` from the view model. Here I expose a clearly named accessor, `GetConteneurItemProjetDraggable()`, on the view model instead.

The view model has to gain that member in place of `boa()`. Any other callers of `boa()` probably need the same update, which still needs a check. Both branches must call the new accessor, or a DataContext change would leave the tree bound to a different source than on first load. A test should confirm that after the DataContext is replaced, the tree's drag manager points at the container from the new view model, and that the managers are not created a second time.